The results panel does not show the spacing values for the chosen sprinkler. The wanted outcome is a "Spacing:" section that lists each spacing caption with the matching value from the selected NFPA code and edition table. That way the labels and numbers always line up, including the three-field standard spray sidewall case.

In this form class, SpacingSubtitle is a private instance method. It builds the spacing captions from orientation and sprinkler type: Maximum and Minimum, three captions for standard spray sidewall, and an empty list for other orientations. A separate class that fills the spacing rows needs those exact captions so each label pairs with the right value by index. Duplicating the caption list there would let the two drift apart. The method uses no instance state, so I'm making it internal static and calling it as FillSubtitleInPanel.SpacingSubtitle.

The new code refers to CategoryNumber. I'm aliasing it to SprinklerVELRIVIO.Enums.CategoryNumber here and in the sibling files so the name resolves to the same type everywhere. The alias may clash with ExeLoader.Enums, which this file also imports, so that needs checking. A test should pin that standard spray sidewall yields three captions in the order of MaxDistAlongWall, MaxRoomWidth and MinSpacing. Other upright and sidewall cases should yield two.